The admin UI shows wrong or missing status text for communication setup states. Port forwarding entries should show their port state, and firewall exception entries their setup state, matching what the service actually reports. As it stands, both read wrongly.

GetStateDescription decides how to read the shared numeric State by setup type. Today only PortFirewallException goes down the PortState path; every other type, PortForwarding included, is read through GetSetupState and looked up as "CommunicationSetupStates.<SetupType>.<SetupState>". The service reports PortState for port forwarding, though, not for the firewall exception. So a port forwarding entry gets its number read as the wrong enum, and a firewall entry gets port-state texts. The installing case exposes the mix-up: it already points at a PortForwarding text id and needs a comment to explain why a firewall setup uses it.

The fix is to key the branch on PortForwarding instead. I do not want to add per-type mapping tables. With the switch, the installing id sits where it belongs and that comment can go. I still need to check that the non-installing else branch builds its ids under PortForwarding, and that the text resources have Firewall ids for every SetupState member. A test should pin that each setup type resolves to an existing text. That means PortForwarding across PortState plus Installing, and the other types across SetupState.